The avatar cache's "force" option is misleadingly named: callers reading `force: true` can't easily tell what it does to a cached photo. The option should carry a name that says it refreshes the avatar, and the profile screen's calls should keep behaving exactly as now.

The profile screen calls `AvatarStore.EnsureAsync` in two places, both with a named boolean. When the item loads, it passes `force: forceAvatar` and starts the call before `LoadLocationsAsync` so both fetches overlap. After a save, it passes `force: true` for `fresh.userPhoto`. The problem is the name, not the behavior. "Force" reads as though it skips checks or overrides something, when these callers only want the avatar fetched again.

I am renaming the parameter in `EnsureAsync` itself, which lives elsewhere. Because both calls here use named arguments, they stop compiling until they say `refresh:`. The values passed stay as they are, and so does the ordering around `LoadLocationsAsync`. I still need to search the rest of the project for other named `force:` uses of `EnsureAsync`. Positional callers won't break, but their meaning should be checked. A test should confirm that `refresh: true` still re-fetches an avatar that is already cached and that `false` leaves it alone.